Two files in SawapanStatRhino each carry their own private copy of the same helper, which reads the x, y or z component of a C_vector by index. One file uses it for mesh colouring, quad results and the stiffness transform, the other for node stress tensors. The duplicated helpers can drift apart, and every new index-based loop over vector components needs yet another copy. Component-by-index access should be offered once, by the vector type itself. Computed results must not change.

In this file a static Comp(C_vector v, int i) returns v.x for 0, v.y for 1 and v.z for anything else. It is called in three places. In mesh colouring it reads the displacement component for modes up to DISPLACEMENT_Z through (int)mode - 1. In result recovery it rotates global quad DOFs into the local axes Ex, Ey, Ez. In the stiffness transform it builds g from R and k. The tensor file has a word-for-word copy of the same helper. The duplication exists because C_vector has no indexed access of its own.

I am giving C_vector an internal indexer with the same ternary. It belongs to the type, and internal keeps it out of the public API. Because it is internal, the calls from SawapanStatRhino compile only if SawapanStatica grants that assembly access, or if both live in one assembly. That still needs a check. Once the indexer exists, I replace every Comp(v, i) with v[i] in both files and delete both private copies. The other option is a shared static helper or an extension method in the Rhino project, but that would keep the knowledge about components outside the type that owns them.

The behaviour has to match exactly, including the quirk that any index other than 0 or 1 gives z rather than throwing. Every existing index is 0 to 2 by construction: i % 3, j % 3, k / 3 and c all fall in that range. The colour-mode index has an upper bound at DISPLACEMENT_Z but no visible lower bound, so it depends on how the enum is ordered. A test should check that v[0], v[1] and v[2] return x, y and z. Ideally it also checks that a stiffness transform and a quad result recovery give the same numbers as before.